The communication code in Addin.Common no longer builds after namespaces were reorganised. `OutlookInfo` no longer resolves to one type, and the local-cache status check doesn't match the type it switches on. It needs to compile again and keep reporting the Outlook version and local-cache status as before.

This block reads `OutlookFactory.Application.Version` and calls `OutlookInfo.UpdateOutlookInfoFromSystem()`. It then takes `OutlookInfo.IsInLocalCache` and switches on it to build a `localcache` string that starts as "Undefined". The file imports both `InstallHelpers` and `Shared.InstallHelpers`, and the name `OutlookInfo` probably now exists in more than one imported namespace, so it is ambiguous. Dropping one of those usings is risky, because other members of either namespace are probably still used here. Fully qualifying every reference would be noisy. A using alias to `Shared.InstallHelpers.OutlookInfo` fixes it in one place, and sibling files are getting the same kind of alias. The `Addin.Common.Core.Entities` using looks unneeded now and may add conflicting names, so I drop it. I still need to confirm nothing else in the file uses it.

`IsInLocalCache` probably isn't declared as `OutlookInfo.AddinLocalCacheStates`. That would explain why the case labels no longer fit. An explicit cast to that enum lets the switch compile. I still need to look at what the property actually returns, so that its values map onto the enum members. Any unmapped value should presumably end in the "Undefined" text. To test, build the project and check the reported local-cache text for each enum state.